The example host lets a player press transform buttons that the real game would hide or lock, and the GamePlay scene it builds is flatter than the real one. The transform buttons, the transforming robot and the ground bike sit loose at the root, so hiding a parent object leaves them looking visible. The bike manager is also handed a hand-picked vehicle instead of finding its own. The scene should mirror the real parenting and wiring, so that "is this button on screen and usable" and "which bike is shown" answer as they do in the game.

Today the scene builder creates the seven transform buttons (robotButton, bikeButton, jetButton, submarineButton, flyingcarActiveButton, RobotToCarButton, RobotToBusButton) as bare objects with a Button. It leaves TransformerRobo and groundBike unparented and sets GameManagerBike.vehicle by hand to an array holding groundBike. The host will now refuse a click unless the button's object is activeInHierarchy and its Button is interactable. That check is only meaningful if hiding the parent the game toggles, _transformButtonsParent, also hides its children. So I create each button as a child of _transformButtonsParent rather than at the root. For the same reason TransformerRobo goes under robot and groundBike under groundcarParent, so that switching those parents off behaves as in the game.

For the bike I stop assigning vehicle in the builder. I add "vehicle" to the long space-separated name list at the top, which is probably what lets the scene fill that field itself, and that should produce an object the tests can address as vehicle0. Wiring it by hand to groundBike hides whether the manager's real lookup works, and it ties the bike tests to an object the game does not treat as the ridden bike. The bike transform tests have to move from groundBike to vehicle0 for the shown checks, the BikeCamera target and the position set before BikeToRobotFun. Whether anything else in the project still reads groundBike as the ridden bike needs a look.

Related work elsewhere makes ConverT_Bus_robo and ConverT_Car_robo set the current transformation to robot. Tests should pin down several things: CurrentForm right after those calls, vehicle0 shown after the robot-to-bike animation and hidden after turning back, and a press on a hidden or non-interactable transform button reporting it as locked. One edge case is a button whose own object is active while _transformButtonsParent is off. It must still count as hidden.